In the transfer-source form, once Accept has taken stock and the notice has appeared, pressing Accept again without choosing another source should only warn. It must not add a second transfer line for stock that is already taken. A test should hold this behaviour in place.

The current test clicks mAcceptButton_Click, checks that the form stays open with mNoticeLabel visible, then cancels and checks that no added TransferDetail remains. It never tries a second Accept while the form sits in that state. That is exactly where a duplicate line could slip in: the form stays visible and the same source is still selected. I want the test to press Accept once more and expect a message box, not a silent second record. I'll expect exactly one added TransferDetail after the second click. The existing cancel step then still has to clear it.

To catch the modal warning I need ClosingMessageBoxes, which is private to TabAndDialogTests. I'll make it internal rather than copy its timer logic into this test class. The assertion on the return value confirms the warning really opened, and Assert.Single on the Added rows confirms nothing was duplicated.